The client personalised-fields tab (the ClipersX grid) no longer compiles against the current labels API. Its column headers still fetch each ClipersX_PERSO*/PERSOFECHA* label through a method-call form, but those labels are now reached per personalised-file number through indexed access. The tab should build again and show exactly the same columns as before, with the same headers, widths, column types and saved-layout keys, for both the general layout and the address layout used when the file number is 6. Nothing the user sees should change.

Right now the tab builds its columns in one of two layouts. When numCliPers is not 6 it sets ClaveRegistro to "devenv\\Form\\garraNix1" and adds ten text columns at width 50: PERSOFECHA1, PERSOFECHA2, PERSO1, PERSO2, PERSO3, PERSO8, PERSO9, PERSO4, PERSO5 and PERSO6. When numCliPers is 6 it uses "Comun\\EditarCliente\\gridDirecciones" and a different set: text columns for PERSO7, 1, 3, 4, 2, 8 and 6, date columns for the two PERSOFECHA fields, and then PERSO16 and PERSO5 with the extra false argument. In both layouts every header comes from AppContext.AppContext.EtiquetasIni.ClipersX_<field>(numCliPers), called as a method.

The cause is a mismatch with the labels class. The ClipersX_* members are probably now indexable members keyed by the file number, not methods, so the method-call syntax fails to compile. This looks like part of a wider cleanup. Other call sites are being updated for changed signatures in the same pass, such as the ObtenerVisibilidad arguments, the renamed TipoFichero and TipoFiltroRapido members, and the ColumnaGrid constructor parameters. So the right move here is to follow the labels API as it now is, not to fight it.

I could add thin method wrappers back onto EtiquetasIni so this file stays untouched. That would leave two ways to read the same label and undo the point of the API change. A local helper in this tab would just hide a one-token difference. The plain fix is to switch each call to indexer access with the same numCliPers argument. I leave the order, the field names, the widths, the ColumnaGridTexto/ColumnaGridFecha choice and the trailing boolean arguments exactly as they are. The ClaveRegistro strings must not change either, because the grid uses them to keep each layout's saved column settings apart. The codcli and linea columns added after both branches must also stay, since getLineaSeleccionada reads the "linea" cell by name.

The main edge case is the range of numCliPers. A method could have quietly returned a default label for a number it did not know, while an indexer over an array might throw. I still need to check how the indexed members are built and which file numbers they cover, especially 6 and any other value this tab is opened with. Another open point is whether the indexer uses the same numbering base as the old methods, zero-based or one-based. If the base shifted, every header would quietly show the label of the neighbouring file, and that would not show up as a compile error.

Nothing else in this file should need to change. Other screens that read ClipersX_* labels with the old call form will hit the same compile error. Those probably need the same mechanical edit, and a project-wide search for the old pattern will find them.

A test should open the tab for a file number other than 6 and for 6 itself. It should check that the headers match the configured labels for that number, in the same order and at the same widths, and that the PERSOFECHA columns are date columns only in the address layout. It should confirm that each layout uses its own ClaveRegistro and that the linea column is still there, so that editing and deleting a row still work.